When no row is focused in the cashiering grid, deleting or editing crashes the screen with an exception. This happens, for example, when the grid is empty or nothing is selected. Both actions should do nothing in that case rather than bring the view down.

Both the delete path (inside the `is_del == true` branch) and `btnEdit_Click` read the ID with `gcCashiering.GetFocusedRowCellValue("ID")` and immediately unbox it with `(int)`. When no row is focused, that call probably returns null. Unboxing null to `int` throws a NullReferenceException before any provider lookup such as `GetC1CashieringByID` or `GetC1UserData` runs. That is the crash.

I'll read the value into an `object` first and return early if it's null, then cast. I could use `as int?` or `Convert.ToInt32`, but `Convert.ToInt32(null)` yields 0 and would quietly query ID 0, so a plain null check with a bail-out is clearer. The silent return matches the existing pattern where a null entity just skips the work. A test should cover pressing edit and delete on an empty grid and confirm nothing throws and no provider call happens. It should also confirm that a focused row still edits and deletes as before. Any other handler in this view that casts the focused ID the same way still needs a look.